Checking whether an auth setting property is editable throws a NullReferenceException when the property name has no matching definition. Reconfiguring also throws when no saved auth file exists yet. Both cases should degrade gracefully: an unknown property reports not editable, and reconfiguration tolerates a missing saved auth file.

The editability lookup gets the definitions from AuthEditableSettingDefinitionTable for the given type and the current FunctionLimitChecker. It then picks one with FirstOrDefault by ordinal comparison on PropertyName, and right away reads def.UnifiedId. When no definition matches the property name, def is null and that read throws. The rest of the method already guards with null-conditionals on _savedAuthFile and Settings, and falls back to false. So the intent is clearly "not editable" whenever information is missing. I'll return false early when def is null rather than wrapping the lookup in try/catch, which would hide real failures.

Separately, the reconfigure path calls _savedAuthFile.Reconfigure unconditionally. That fails when nothing has been saved yet, even though the field is treated as nullable elsewhere. A null-conditional call fixes this. Tests should cover an unknown property name returning false, and reconfiguring with _savedAuthFile null not throwing.